Every place that updates the favourites total-length label ("Gesamtlänge") copies the running total into a throwaway variable, builds the text into another throwaway string, and only then sets the label. This happens when clearing the list, on a second clearing path, and when deleting a row, and the same pattern appears in the other favourites forms. It is noise that makes these handlers harder to read. I want these spots simplified so the label is set directly from the total, with exactly the same text appearing on screen as today.

Right now each update assigns `_GesamtlaengeDgvFavorites` to a local `TimeSpan original`, formats `default(DateTime) + original` with "{0: HH:mm:ss}" into `convertedToTime`, and assigns that string to `labelGesamtlaengeFavoriten.Text`. `TimeSpan` is a value type and nothing touches the copy before it is read, so the local adds nothing. The string local is used exactly once. I can feed `_GesamtlaengeDgvFavorites` straight into the format call and assign the result to the label. That is the whole change in this file.

I thought about pulling the formatting into a shared helper, since the same expression now repeats in several forms. One other form builds it with `new DateTime()` instead of `default(DateTime)`, and some have their own small cleanups, such as renaming the `Mp3File` row variable to `mp3Row` and dropping a null-then-assign of `audioFile`. A helper would mean deciding where it lives across forms, so I keep this pass to local inlining. The two clearing paths still set the formatted text and then overwrite it with the fixed "Gesamtlänge: 00:00:00". I leave that as it is so the result on screen does not change.

The formatting itself also stays exactly as it is. The comments already say that " HH:mm:ss" has a literal leading space, shows only the time of day, and wraps after 24 hours, so 25:30:00 shows as " 01:30:00". Fixing that would change what users see and belongs in its own change. A test should pin the label text after adding rows, deleting a row and clearing the list, and it should match today's output. That includes a total over 24 hours, so any accidental change in formatting shows up.